Some menu-building code uses meaningless local variable names. The "Открыть файл" entry under the open menu is held in `m_item`, and the top-level "Диагностика" menu in `item_1`. Readers have to trace each variable to learn which menu item it holds. These locals should have names that say what they hold, and the menus should look and behave exactly as they do now.

The open-menu code fills `openMenuItem.DropDown` with recent entries, adds a separator, then creates a `ToolStripMenuItem` named `m_item` for "Открыть файл", wires its Click to `openMenuItem_Click`, and appends it. In `initDiagnostics`, `item_1` holds the top-level "Диагностика" entry added to `menuStrip`. A reused `item` is attached to it twice: once for the packet analyzer (`Device.PacketAnalizer`) and once for the tag state view (`Device.CurrentsAnalizator`). The prefix `m_` and the suffix `_1` carry no meaning, and `m_` also reads like a member-field convention even though this is a local.

I rename `m_item` to `openFileItem` and `item_1` to `diagnosticsItem`. Both are locals, so every use sits inside the same method, and no other file should need to change. I keep the reused `item` variable in `initDiagnostics` as it is. It is short-lived, and splitting it into two variables would widen this past a pure rename.

This is a behaviour-neutral cleanup. Menu text, item order, the separator and the handler wiring all stay the same. The build should confirm nothing still refers to the old names. Beyond that, a quick manual check is enough: the open submenu still ends with "Открыть файл", and "Диагностика" still shows its two entries.